No test today covers a mystery scroll skill cast during a real stage fight. Whether a scroll skill placed in the battle's slot, cast by the summoner, actually puts its status on the foes is only trusted by hand. I want a test that plays a stage fight using the shipped skill and status data and checks that casting Fire palm I leaves every foe of the stage carrying its burn status. This guards the path from scroll setup to the status landing on foes.

The existing tests here drive the game through a GameHarness, as ArenaStatusTests does. The arena tests already check that a status shows up on fighters, but nothing checks scroll skills in a stage. I write a new test class in the same style: it enters the lobby with a team set up the way StagePuzzleTests.Team(5, 1) sets one up, gives it scroll level 1 at index 2, and sets ScrollActive[0] to 3, which I take to mean series 3 sits in the first battle slot. The comment names Fire palm I as series 3, skill 369. Then it opens the puzzle from the function column, picks stage 1, challenges, and waits up to 20000 for UIBattle to show with the stage in EStageState.Normal. I go through the real UI rather than building a Stage by hand, so the scroll setup really flows into the battle.

For edge cases, I first assert that there are exactly 3 enemy-force roles. That way the final check cannot pass on an empty set, and a change to the stage layout gets caught. I collect the foes before the cast, so I check those same role objects. Then I click Btn_Scroll1 and wait with a limit of 30 for every foe's status to contain 369. The status id matching the skill id comes from the shipped data and still needs a look in StatusData.